The helper that checks whether GTA San Andreas is installed has an unclear name, CheckDem, that says nothing about what it does. Anyone reading the constructor or the click handlers has to open the method to understand the branch. Give the method a descriptive name so the call sites read plainly, with no change in behaviour.

The private method CheckDem opens the 32-bit view of HKEY_LOCAL_MACHINE and looks for the SOFTWARE\Rockstar Games\GTA San Andreas\Installation subkey. Its doc comment already says it returns true when that installation key exists. The name is unclear, though. It is called in three places: the constructor, where a false result sets the samptext prompt, and the SampClick and SaCrClick handlers, where a true result leads to GetInstaller. I'll rename it to IsGtaSaInstalled. The Is- prefix signals a boolean query, so the negated check in the constructor reads naturally.

This is a pure rename. The registry lookup, the comment and the branching stay as they are. Since the method is private, only calls in the same class can break, and all three are in this file. A text search for CheckDem elsewhere, such as XAML or reflection strings, is still worth doing. A successful build is the main check. The code reads the registry directly, so a test would mostly need to confirm that behaviour stays the same with the key present and with it absent.